The game scene builder and the menu scene builder each carry their own private copies of the same small object-making helpers: plain node, sprite, sliced sprite, text mesh, and making an object touchable on the GUIButton layer. Each builder also looks up that layer for itself. The copies are identical and can drift apart. I want one shared set of these helpers that both builders use, so the two scenes are built the same way.

Today GameScene and MenuScene each declare private Node, Sprite, Sliced, Text and Touchable methods that match line for line. Each has a static guiLayer field, set in Build from LayerMask.NameToLayer("GUIButton"), which Touchable reads. The Scenes registry already exists and both builders are registered there, so it is the natural home for shared helpers. It also holds an unused private BuildCamera. Both Build methods create their own camera with a different z (-20 and -99), so I drop BuildCamera rather than share it. I make the five helpers public static in Scenes and add a static import of Scenes to both builders. That way every existing call such as Node(...) or Sprite(...) compiles unchanged and no call site needs editing. GameScene's own Label helper stays private because only GameScene uses it, and it now calls the shared Text.

The one change in behaviour is the layer lookup. Touchable now calls NameToLayer each time instead of reading a field filled at the start of Build. That removes the order dependency, and the lookup is cheap at scene-build time. If the GUIButton layer is missing, NameToLayer probably returns -1, the same as before. I still need to check that no other class declares methods with these names, because that would make the static import ambiguous. A test should build both scenes and check that the touchable objects end up on the GUIButton layer with a SphereCollider of the given radius, and that sprites, sliced sprites and text land at z -1 under their parents.